The reflection-backed member dictionary misbehaves in several ways. A dotted path through a null intermediate member does not stop cleanly. Contains throws when a stored value is null. Enumerated pairs may not match what the indexer returns. After Reset, the next MoveNext skips the first member. Lookups, membership checks and re-enumeration need to behave like an ordinary dictionary.

When the path walk calls details.retrieve and gets null, the loop still goes on to details.find_member with a null object for the next part. I want the walk to break as soon as a link in the chain is null. What the code after the loop then returns for a broken path still needs a look, but it is probably "not found". Contains calls this[key].Equals(value), which throws on a null stored value. object.Equals handles null on either side and still uses the value's own equality, so I prefer it to adding a separate null check.

The enumerator's Current passes the value through wrap_if_need. That probably means a pair it yields can differ from this[key], and Contains would then reject a pair the enumerator itself produced. I want Current to build a plain KeyValuePair from the name and the indexer value. Reset sets the position to 0, so the first member is skipped. It has to be -1, the same as a fresh enumerator. Tests should cover a path with a null middle member, Contains with null values, Contains on each enumerated pair, and enumerating again after Reset from the first member.